Several identifiers in the code are misspelled: FormatDistDhort, DragingCalPoint, OnSlection, UpdateSelectionRectagleShown, DhortOnly, plus a vague local named deft. Anyone who searches for these names or calls them by reflection has to remember the typos. The spellings should be corrected so the names read as intended, with no change in behaviour.

The names are plain typos. FormatDistDhort on Program returns the shorter distance string, one decimal place less than FormatDist. DragingCalPoint is the form field that holds the index of the calibration point being dragged, with -1 meaning none. I rename these to FormatDistShort and DraggingCalPoint, and in the same pass fix OnSlection, UpdateSelectionRectagleShown (and the comment that mentions it) and DhortOnly. The local deft counts calibration points drawn over dark image areas, so I rename it to DarkPoints. Nothing else changes, so drawing and dragging should behave exactly as before.

The tests need care. They call FormatDistDhort directly, which the compiler catches. They also set "DragingCalPoint" through Window.Set by string, and that is only checked at run time. So those strings have to change with the field, or the drag tests will probably fail when the field lookup misses. I should search the other files for the old names, in strings as well as code. After that the existing assertions on the formatted text and on CalCmPerPix and CalDistCm should still pass unchanged.